Counting finished miners and selling every finished miner both scan the whole scene for miners on each call. That gets costly as levels fill up. They should read from a kept list of live miners and still give the same count and sell the same miners.

Right now `MinersGetNumFinished` and `MinersSellAllFinished` each call `Object.FindObjectsOfType<Miner>()`, which walks every object in the scene. These helpers are probably polled by UI or per-frame logic, so that full-scene search is wasted work. The project already keeps cached object lists, so I'll iterate the cached miners (`ObjectCacheManager.GetMiners()`) instead of adding another search or a separate counter that would have to be kept in sync. The rest of each loop stays the same, including the `IsFinished` test and the `StructureController`/`CanSell` check before selling.

A cache can still hold a miner whose GameObject was destroyed but not yet removed. Unity's overloaded null check catches that case, so each loop guards with `miner &&` before calling `IsFinished`.

Selling while iterating needs a look. If selling removes the miner from the cached collection right away, the enumeration could break. Destroy is deferred, so it is probably fine, but I'll check how the cache unregisters entries.

Tests should cover three things. The count should match the number of finished miners. A destroyed miner should be skipped without error. Sell-all should sell only miners that are both finished and sellable.